The EAI manager opens an empty window. There is no way to see which net it would use or to hand a trained net to the Excel add-in, so the add-in has nothing to evaluate. The manager should list the nodes of the current net, or of another net chosen from its description file, and write everything the add-in needs into a workbook beside that net. That means the node counts and bias, each node's name, transformation, range, mean and standard deviation, and both weight layers. The user should be told where the workbook was written.

Today EAI_Manager_Form does almost nothing. Its constructor initialises the components and increments EAIManagerFormCounter, and the Disposed handler decrements it. Nothing reads a net and nothing is written. The add-in needs a fixed layout it can rely on. First a row with the input, inner and output node counts and the bias. Then one row per input node and one per output node with name, transformation code, min, max, mean and standard deviation, and for output nodes also their inner-node count. Then the input-to-hidden weights, one row per input node with the bias row last, and finally the hidden-to-output weights, one row per inner node. I'll put that contract in the class summary so the add-in side can follow it.

In the constructor I show model1.Netz1 when a net is loaded. A file dialog on Button2 loads any .dsc through NNToolNet.NNLoadF and reports a failure with All_Labels(159). One helper builds a node row so the grid and the sheet use the same values. The name cells of output rows are tinted green. I write cells through a small Zeile helper that advances the row counter. That keeps the offsets simple: counts, a gap, the input block, a gap, the output block, then the weight blocks. The bias row is the easy one to get wrong, so the input weight block must run to InputNodeCount + 1.

The test should go through the menu entry only as far as the message it raises. After that it builds the form directly, chooses Beispiel.dsc and clicks the write button, checking that the message names the workbook path. Then it reads the sheet independently with ClosedXML and compares it against a freshly loaded NNToolNet. It should check the counts row, that Temperatur is scaled linearly with a range near 20 to 120, that Festigkeit is the first output row, and that every weight matches after conversion to Single, since the sheet stores doubles.